When StickerService picks a page on the sticker keyboard, for example when a pack's send button asks to show its pack, the keyboard's flip view doesn't move to that page. This is worst after the user has swiped to another page. The keyboard should always show the page the service picks.

Right now EmojiKeyboardVM keeps CurrentStickerIndex in its own private field and raises PropertyChanged only when that field changes. StickerService keeps a separate page index on the shared data set, StickerKBFlipViewIndex, and sets it in UpdateData and ReposStickerFlipview. The two are never linked. The view model already shares the service's StickerDataSet instance, so I don't need to copy the value across. The simpler fix is to make CurrentStickerIndex read and write DataSet.StickerKBFlipViewIndex directly. Then one index is the source of truth, whichever side sets it.

On its own that doesn't tell the flip view binding anything. So in the constructor I subscribe to DataSet.PropertyChanged and re-raise CurrentStickerIndex whenever "StickerKBFlipViewIndex" changes. This covers the swipe case. The FlipView's two-way binding writes 3, then the service sets 2 again, and the binding sees the change because the notification now comes from the data set, not from a stale local comparison. The test should build four pages and call ReposStickerFlipview("prx"). It should then expect index 2 and exactly one CurrentStickerIndex notification, both before and after a user-set index of 3.